When several devices share one process, one device's trouble breaks the others. If a second connector fails to log in (for example, with a wrong password), or another connector disconnects normally, the first connector's passline counting stops, even though it is still logged in. Each connector's failure or shutdown should leave other live sessions receiving events. Subscribing should also report honestly whether it succeeded. Starting and stopping live feeds should not leak the pinned callback memory. These connectors run long-lived against multiple cameras, so one bad login should not silently stop counting elsewhere.

The SDK is process-wide, but each connector treats it as its own. When `NET_SDK_Login` fails, the connect path logs the error, sets `Connected = false`, and calls `NET_SDK_Cleanup()` unconditionally. `Disconnect` does the same after logout. Any other connector that is logged in and subscribed to PASSLINE loses its session. The subscribe path hides this too. `_staticSubscribeCallback` is created and handed to `NET_SDK_SetSubscribCallBack` only the first time. The method also returns `true` even when the subscribe call itself fails, although `_passlineSubscribed` records the real result.

My fix is to gate cleanup on `_deviceInstances` under `_deviceInstancesLock`, calling `NET_SDK_Cleanup` only when the count is zero. I prefer this to dropping cleanup entirely, because the last connector should still release the SDK. A separate reference counter would only duplicate what `_deviceInstances` already tracks. I still need to check that `Disconnect` removes this instance from `_deviceInstances` before it reaches the cleanup block. If it does not, the last connector would never clean up. For a failed login, the instance is probably not registered yet, so the count reflects only the other, working devices.

Cleanup can still happen legitimately, once the last device goes away. After that the SDK no longer knows about the subscribe callback. So I keep creating the delegate only once, which keeps it rooted in the static field, but I call `NET_SDK_SetSubscribCallBack` on every subscribe. Subscribe will return `result` rather than `true`, so callers see a real failure. Before logout, `Disconnect` will call `StopRealTimeReads()`. That way this connector probably drops its own subscription and live state while the SDK is still usable, instead of leaving it to a cleanup that may no longer run.

Live feeds pin `gchLiveDataCallback` and `gchYUVDataCallback` and never free them. I'll keep them per play handle in a dictionary, free them when `NET_SDK_StopLivePlay` succeeds, and free them immediately when `NET_SDK_LivePlay` returns -1. If the stop call fails, the handles stay pinned, because the SDK may still call into them. A related change elsewhere widens the live-play handle in the P/Invoke declarations to `long`, while this code keeps `int` handles and an `int` dictionary key. That mismatch needs a look so the key and the value passed to stop agree.

The test should pin the user-visible behaviour with a simulated camera. One connector logs in, and a second connector with a wrong password fails. A line crossing must still raise the first connector's count to 1. Then a third connector with another id connects and disconnects, and a further crossing must raise the count to 2. Cleanup must happen in a `finally` block, so a failing assertion does not leave sessions open.